In the file-handling activities, the local variable holding the argument read from `Record` is called `documentObj`. That name suggests only document objects can be used, when any record with a FileData property works. The name should say "record" and match the argument it comes from, consistently across these activities.

This activity reads the `Record` argument into a local called `documentObj`. It then uses reflection on that object's type to find the FileData property named by `Property`. If the property value is null, it creates a FileData in the record's object space and assigns it back. Nothing in this code limits it to document objects, so the old name misleads. The other activities in this namespace have the same variable: the one that opens a file, the one that saves to a path, and the one that checks whether the property is set. I am renaming it in all of them together so they read the same way.

This is a pure rename to `record` with no change in behaviour. The file-existence check, the cast to FileData, and the reflection lookups stay as they are. The stray extra semicolon after the GetValue call also stays, since tidying it is outside this rename. There is no new behaviour, so existing tests only need to build and pass unchanged.